The main page class no longer compiles. The classes, primitives, windows, controls and standard album export contents it uses now live under the RaltaTo namespaces, not PrireNex_3, and the core API has moved on. There is one GUI update event instead of numbered variants. The loading-state callback no longer passes a progress value, and its states are now named Loading, Exporting and Ready. The hamburger menu layout also takes landscape and portrait widths. The page must build against all of this and behave as before: disabled with the overlay shown while busy, and enabled again when ready.

Right now the page imports PrireNex_3.Windows, PrireNex_3.Classes, PrireNex_3.Controls and several of their sub-namespaces, plus PrireNex_3.Classes.Signals and PrireNex_3.Classes.SQLite. It subscribes to Core.OnGUIUpdate3. It builds its HamburgerMenuLayout with exportStart, exportAfter, importStart and importAfter. Its OnLoadingState takes a state, a progress and a text. On ShowingLoadingScreen or LoadingAlbum it disables every page in mPageDictionary, shows mLoadingText and m_progress, and sets m_progress.Progress. On Idle it reverses that.

The primitives, shared and wrapper code now declare RaltaTo namespaces, so the old usings point at nothing. I switch them to the RaltaTo equivalents. I drop the Signals and SQLite imports, which this file probably no longer needs; the build will confirm that. The class itself stays in namespace PrireNex_3. Other files now import PrireNex_3 for exactly that reason, so renaming it here would just break them again.

The core now exposes a single OnGUIUpdate, and the toolbar already hooks it, so I subscribe to that. The layout keeps its values, 80 and 20 for the first pair and 95 and 5 for the second, under the landscapeLeftWidth, landscapeRightWidth, portrainLeftWidth and portrainRightWidth names. The "portrain" spelling is what the constructor expects, odd as it is. For the loading callback I follow the new signature without progress. Loading and Exporting both show the overlay, and Ready restores the pages. Without a progress value I stop writing m_progress.Progress, so the bar keeps whatever value it last had. The method comment still talks about a given progress, so I should correct it rather than leave it wrong. I also need to check that whatever interface declares OnLoadingState, and every caller of it, uses the same two-argument form. Otherwise this method stops satisfying the interface.

A test should check three things. Loading and Exporting disable every page and make the text and progress overlay visible. Ready re-enables the pages. Any other state still takes the existing error path. I also want a check that the GUI update handler actually fires on the renamed event, and that the hamburger layout produces the same proportions in landscape and portrait as before.